The chart-drawing methods in this page's code-behind are named dw1, dw2, dw3 and dw4. The names say nothing about which chart each one draws, so the dispatch on the chart-type dropdown only makes sense thanks to the trailing Chinese comments. Please give the pie, line, area and radar methods descriptive names, in line with drawimg. Behaviour must not change.

When the selected index of DropDownList1 is 0 through 4, the handler calls drawimg (bar), dw1 (pie), dw2 (line), dw3 (area) or dw4 (radar). The summaries above the dw methods already describe a pie, a line, an area and a radar chart. Only the names are opaque. I'll rename them drawpie, drawline, drawarea and drawradar. That keeps them lowercase with a draw prefix, close to the existing drawimg. I'm not switching to PascalCase or changing drawimg itself, because that would widen the change for no gain. These are private methods, so the only call sites should be in this class. I still need to search the project for any other reference to dw1 through dw4, such as a stray call or a reflection-style string, before renaming.

The bodies, the QueryNamesValid guard at the start of each method, and the index-to-chart mapping all stay exactly as they are. The odd formatting on the line method's declaration, with the brace on the same line, can stay too. A check should confirm that each dropdown index still produces the same chart type as before and that the page still compiles.